When a parameter file is saved, the save dialog's default extension is given as "*.param", so a name typed without an extension can come out wrong. Also, closing the drive tab leaves the write panel's drive handle unreleased. Files should get a proper .param extension, and closing the tab should free every drive handle.

The save picker options set DefaultExtension to "*.param". That property probably expects a bare extension such as "param", not a glob pattern. The pattern belongs to the file type choice, which FilesService.ParameterFiles already supplies. With the glob, a name typed without an extension may end up with a malformed suffix, or with none at all. Setting it to "param" fixes this. The trend save has the same mistake with "*.trend", so it gets the same fix.

Dispose currently releases only DriveHandle, and the comment says so. The write panel takes its own handle reference, and nothing gives it back when the tab closes. So Dispose also needs to call WriteToDriveViewModel.Dispose(), and the comment should say that the write panel releases the handle it took. Handlers stay attached as before. A test should check two things: that disposing the tab leaves no handle references held, and that saving with an extensionless name produces a file ending in .param.